When an item is added to the grouped collection, the view's CollectionChanged notification still carries the raw item and not its view-model. Remove and Move notices already carry view-models, so listeners get mixed types. Add notices should also deliver the matching view-model, so that bound UI and listeners get consistent objects.

GroupCollection_CollectionChanged rebuilds the Remove and Move notices around GetViewModel applied to the first old item. Every other action, Add included, is passed through unchanged. A listener bound to this view therefore gets view-models for removals and moves but raw TItem objects for additions. That is inconsistent and probably breaks anything that casts the new items to the view-model type. The doc comment on the handler states this split.

I'll add an Add branch next to the Move branch that mirrors the existing pattern. It maps e.NewItems[0] through GetViewModel and raises an Add notice at e.NewStartingIndex. It keeps the same single-item assumption the other branches make, so a multi-item Add would still drop every item after the first. I'll note that in the updated comment and not generalise here. Reset and Replace still fall through unchanged. A test should raise a single-item Add on the source and assert that the forwarded args hold the view-model from GetViewModel at the same starting index. It should also check that Remove and Move still behave as before.